When an answer chain reaches the coverage branch via the SPLIT_R_R (replacement-or-repair) step, the grouping value is looked up with the caller's covID rather than the coverage in the chain. This can give the wrong coverage's value, or fail when covID is null. The coverage should come from the chain itself, as in the direct COV case.

Under ABID.SPLIT_R_R, the code skips that pair and looks at nextAnswerPair.Next. If that pair is COV, it calls GetValueFromGroupingCoverage(itemOrCovPair, grpId, covID.Value). The direct COV case earlier in the switch passes the pair's own AnswerID instead. So the split path ignores the coverage the chain actually names and uses whatever covID the caller passed. If covID is null, .Value throws. If covID points at a different coverage, the lookup silently uses the wrong one. The existing comment even says covID "must be non-null on that path", which is a constraint the caller probably doesn't always meet.

The fix is to pass itemOrCovPair.AnswerID, which matches the direct COV branch, and to update the comments to say so. I won't add a null guard around covID, because that would still read the wrong coverage. The ITEM branch and the null check on itemOrCovPair stay as they are. Tests should check two things. First, a SPLIT_R_R → COV chain with covID null returns that COV pair's value without throwing. Second, when covID differs from the chain's coverage, the chain's coverage wins.